In the RAIS 2018 form (f77Rais2018AvPrj), the code that fills the header record with the responsible party's data does not use the VB string-slicing function when it zero-pads fields. In a form class, the bare name `Right` probably resolves to the control's own `Right` position property instead. This covers the CNPJ/CEI/CAEPF inscription, address number, CEP, IBGE municipality code, phone, area code, correction CREA and delivery CPF. The fields must come out left-padded with zeros and cut to their fixed widths, as the layout comments describe, so the file stays valid.

The routine builds `Reg0` field by field. Most numeric fields use the same idiom: prepend a run of zeros, then keep the rightmost N characters. The inscription keeps 14, the address number 6, the CEP 8, the municipality code 7, the phone 9, the correction CREA 12 and the delivery CPF 11. The area code keeps its last 2 characters only when `VB6Methods.Len6(DDDTelefone) > 2`; otherwise it passes through unpadded. All of these are written as a bare `Right(...)` call.

The trouble is name resolution. `f77Rais2018AvPrj` is a form with controls such as `txeCGC` and `opTpPess`, so it probably inherits from a control base class. Inside that class, the unqualified `Right` binds to the inherited integer `Right` property before it reaches the module function in `Microsoft.VisualBasic`. Calling a property with arguments either fails to compile or does not mean what the comments describe. The same happens to `Left` elsewhere, and the sibling forms f77Rais2015, fManadArqMg1002 and the Dirf code are being fixed the same way. A parameter-reading part of this same class also has `Left` calls that need the same treatment.

I will qualify each call as `Strings.Right`. That keeps the exact VB semantics the comments rely on. If the requested length exceeds the string length, the whole string comes back. A `Nothing` input is treated as empty. Trimming always comes from the left. The code suggests two alternatives. One is rewriting with `PadLeft` plus `Substring`, but `PadLeft` never truncates longer input, and `Substring` throws when the string is shorter than expected, so both would add branches. The other is fully qualifying with `Microsoft.VisualBasic.Strings.Right`, which is longer and gains nothing if `Strings` already resolves to that module. That is probably true given the default project imports, though it is worth checking that no other type named `Strings` is in scope.

Edge cases stay as they are. For the inscription, "12345" becomes "00000000012345", and an input longer than 14 characters loses its leading characters. An address number of "12" becomes "000012". An area code of "011" becomes "11", while "1" or an empty value stays untouched because of the length guard. The branch with no type option selected still sends the CPF box as CAEPF with type "4". The date fields use `Format6` with `Day`, `Month` and `Year` on `CDate`, and I am not changing them. An unparsable date still raises and jumps to the error handler. `Space(24)`, `Space(191)` and the closing "1" keep the record at its fixed length, and the `CR_fEliminaAcentos` calls need no change.

Beyond this block, I should search the rest of this form and the other generators for any remaining bare `Left` or `Right` inside control-derived classes. `Mid` and `Trim` do not collide with control members, so they can stay. Any module-level helper that is not inside a form can keep the short name, but qualifying it is harmless and keeps the style consistent.

A test should build the header from known inputs and check each padded field against its width and content. It should cover a short CNPJ, an over-length CNPJ, the CEI and CAEPF branches, the no-option fallback, area codes of length 1, 2 and 3, a 12-digit CREA on a correction file, and an empty delivery CPF, which should give eleven zeros. It should also confirm that the class compiles with no remaining ambiguous member references.